Two reward draws can fail when the pool they draw from is empty. The collector's reward draws a shop species one tier above the wanted one, and that tier can hold only species that lead to the wanted one. A stone for a species with no stone typing and no evolutions still picks from that species' own typings most of the time, and that list is empty. Both should still give a sensible reward: a species from the lower shop tiers, and a stone typing that is in play.

In OfferBuilder, CollectorReward takes the tier one above the wanted species, capped at five. From that shop tier it keeps only the species that are not InLine with the wanted one, then indexes the result with rng.NextInt. The existing comment already admits the set can be empty, and then NextInt gets zero. StoneTypeFor has a matching gap. On a 60% chance it picks from the species' StoneTyping joined with its evolutions' stone types, and that list is empty for a plain species, so pool[NextInt(0)] is invalid. My fix for the stone is to take the species' own list only when it is non-empty and otherwise use InPlayStoneTypes. For the collector, when the target tier has nothing eligible, I widen the pool to every shop tier up to and including it, still excluding the wanted line. That keeps the reward at or below the intended tier. I don't reach upward, because the tier is already capped at five. The widened pool could still be empty in principle, but only if no shop species up to that tier lies outside the line.

The tests pin both cases. The first uses a RunCatalog whose tier five holds only 10 and whose tier one holds 133, and wants 10 at tier five, so the reward must be 133. The second registers a steel species with no stone typing and checks across seeds 1 to 20 that StoneTypeFor always returns a member of InPlayStoneTypes. The test class needs the Sim.Core using for DeterministicRandom.